In the hardware selection tree, a "reset to default" action is enabled only when the choice differs from the default. That default is the hardware connected to the specified build target being chosen and nothing else. There is no working action that restores this default state. Users who have changed the selection need a way to put it back in one step.

Today CanExecuteResetDefault walks _selectableLeafItems. It reports true as soon as one item's "connected to specified target" flag disagrees with whether that item is selected, and it checks selection through TreeViewSelectedItems. There is no execute handler that performs the reset. I am adding ExecuteResetDefault over the same leaf items. It computes the same default per item: Mapping?.ConnectionType equals ConnectedToSpecifiedTarget. It adds the item to SelectedItems when the item should be chosen and is not, and removes it when it should not be chosen and is. Items already in the right state are left untouched. That avoids spurious collection notifications.

Because the reset writes SelectedItems, the can-execute check must read the same collection. Otherwise the two could disagree, and the command might stay enabled after a reset. So I am switching the check from TreeViewSelectedItems to SelectedItems. An item with a null Mapping is treated as not chosen by default, which matches the check. I still need to confirm that the command is constructed with this execute delegate. A test should pin down two things. After executing, exactly the connected leaves are selected. CanExecuteResetDefault then returns false.